In the lyrics dialog's sync grid, the time-stamp column is supposed to accept only time-like input, while the lyric column should take any text. Today the filter on what can be typed into a cell is unreliable, so letters can end up in time-stamp cells. Time-stamp cells should refuse letters and accept digits, and lyric cells should keep accepting letters.

The handler in frmLyrics that picks up the editing cell's textbox (its comment says it assigns the textbox to a private field so it can see the earlier value) runs on grdSync.CellBeginEdit. At that point the grid probably has not yet created or shown the editing control for the new cell. The textbox it grabs is then either missing or left over from an earlier edit, so the key filtering does not apply to the box the user is typing in. EditingControlShowing fires once the editing control exists, so I am moving the handler to that event and changing its argument type to DataGridViewEditingControlShowingEventArgs. The body still needs a look to make sure it takes the control from the right place. The grid reuses its editing control, so I also need to check that the key handler is not attached again each time a cell is edited.

In the form tests, I'll select the song row, open the lyrics dialog and switch to the sync tab. Then I begin an edit on column 0 and column 1 of the first row and send a key press straight to grdSync.EditingControl. The test should confirm that "x" is refused in the time-stamp column, "1" is allowed there, and "x" is allowed in the lyric column.